The launch tests for the station's own MQTT broker cover one path only: a device under 'This station' reads a value published on the declared port. Two real situations have no test. One is a publication row aimed at this station's broker, running next to the device's subscription on that same port. The other is a broker that asks for sign-in with a username and password. Either could break the launch without any test failing. I want launch tests for both, showing the publication reaches the port and the device still reads, and that a device reads under a broker that asks for sign-in.

Today the one launch test does everything inline. It creates an MqttProtocolDriver, starts a StationHost, picks a free port, and declares it on IStationBrokerService. It then starts the broker runtime lifecycle and enables the broker. It adds a device "Probe" under StationBroker.ThisStationEntryId, with tag T on bench/t, and starts the communication lifecycle. Next it connects a publishing lease through driver.HoldForPublishing, publishes "22.5" retained, and polls ResolveTagByKey("Mqtt.Probe:T") for a value. In its finally it stops both lifecycles. Nothing covers a publication entry targeting this station, and nothing covers a broker with a sign-in mode.

I need two new scenarios, and both need almost all of that setup. Copying it twice would triple a long block. So I pull it into helpers. StartProbeUnderThisStationAsync does the broker load, port declaration, runtime start, enabling, and Probe device, and returns the port. It takes optional AssetCredentials. When they are given, it calls SetSignInAsync with StationBrokerAuthMode.UsernamePassword before the broker runtime starts, so the broker comes up already asking for sign-in. Publisher wraps HoldForPublishing and passes credentials through. ProbeReadsAsync waits for the lease to connect, publishes a value on bench/t, polls the tag, and returns a nullable double. Returning null instead of asserting inside means a missing read shows up as an assertion on the value. StopAsync stops both lifecycles, and it resolves them from services again because the locals no longer exist. The existing test shrinks to these calls and keeps its meaning.

For the publication test I start the host with builtInSimulated as well. I add a simulated "Oven" device with a sine Float tag, polling at 100 ms, through IConfigRepository. Then I start the Probe setup, load IMqttPublicationService, and add a MqttPublishEntry. Its BrokerId is ThisStationEntryId, its source is the oven tag, and its topic is lab/oven/temperature. A listener lease subscribes to lab/# and completes a TaskCompletionSource on the first message. After that I start IRuntimeMqttPublicationLifecycle. I subscribe before starting publication so I cannot miss the first message. The wait is bounded at 15 seconds so a hang fails instead of stalling. Then the same lease publishes 22.5 on bench/t, and Probe must still read it. That shows the publisher and the device subscription coexist on one port. The finally stops the publication runtime before the shared stop, so nothing keeps publishing into a broker that is shutting down.

The order of the oven and the Probe matters a little. The oven is added before communication starts, so it is polled along with Probe. The publication entry is added after, and it references tag.Id, which exists only once AddDeviceAsync has persisted it. I am assuming the repository fills in the id, and that still needs a look.

For sign-in, the credential is "dev1" / "Broker-pw-7", with an empty third field. The broker asks for it, and the test lease connects with it. Probe, sitting under 'This station', has to authenticate through whatever the runtime passes internally. If it does not, ProbeReadsAsync returns null and the equality fails. That is exactly the regression I want this test to pin down. I do not also test a rejected login here, and that could come later.

New usings for the Interfaces and Models namespaces bring in IMqttPublicationService, IRuntimeMqttPublicationLifecycle, IMqttPublishLease, MqttPublishEntry and AssetCredentials. No production code changes are planned.